This undo/redo handling code carries casts that do nothing: conversions to an interface the value already satisfies, and a numeric cast on a key value inside a range check. They clutter the code and trigger redundant-cast warnings. They should go, with undo/redo and main-node detection behaving exactly as before.

In the undo/redo branches, the value I get back from IDataTaskRef<TableItemRefNodeStitchLengthSecond> through NewValue or OldValue is already a TableItemRefNodeStitchLengthSecond. The explicit cast to ITableItemRefNodeStitchLengthSecond before RemoveNode is presumably an implicit conversion anyway. Before dropping it, I need to check that RemoveNode has no overload taking the concrete type or another interface. If one exists, removing the cast would quietly change which method is called. In _IsMainNode, the (ushort) cast on Key16.Empty.Key only matters if Key is wider than ushort. If Key is already ushort, the shift promotes it to int either way, so removing the cast changes nothing.

I still need to confirm Key's declared type. If it is int or larger, the cast truncates and must stay. The other files probably get the same kind of cleanup. Tests should pin down that the Redo and Undo paths still remove the right node. They should also cover _IsMainNode at its bounds: Key16.Empty.Key itself, the value just below (Key16.Empty.Key >> 12) + 1, and that value exactly.